Test code keeps its own copies of two helpers: one that simulates tapping a UI button and one that sets the normal deck slot's tile. The copies differ in how many frames they run after a press. Tests should share one definition of each, so that button presses and deck setup work the same way everywhere.

Right now PowerUpTests exposes a public Press that invokes the Button's onClick and runs 2 frames. UndoTests borrows that Press for its Undo helper and keeps a private Deck that sets DeckSlot.DeckSlotNormal's TileType and TileLevel. TutorialTests has its own Press that runs 60 frames. Test classes reaching into each other like this is fragile. I'll add Deck and Click to the static Game helper, which already holds Set, Slot and Empty, so it is the natural shared home.

Click takes a frame count that defaults to 2. That keeps the power-up and undo tests as they are, and the tutorial tests pass 60 to keep their longer wait. The callers then need updating: the two Press copies go, UndoTests calls Game.Deck, and PowerUpTests' remaining helpers can become internal. The existing tests should still pass unchanged. That is the check that the shared helper behaves the same as each local copy did.